When a SelectOnEnable object is enabled for the first time, the coroutine that selects a target on the next frame can throw a NullReferenceException. This happens because its debug log reads ObjectToSelect before that field has been filled in. Logging should never crash the selection coroutine. A missing target should be reported in the log and skipped, not turned into an exception.

In selectNextFrame, both Debug.Log calls build their message with ObjectToSelect.gameObject.GetFullName(), one before the one-frame yield and one after it. The existing comment even admits that a missing target throws there and is not skipped. Start assigns ObjectToSelect after OnEnable has already started the coroutine, so on the first enable the first log dereferences a null field. The later check, EventSystem.current != null && ObjectToSelect != null, already handles a null target correctly. The log is the only part that fails.

I'll give ObjectToSelect the same ternary guard that selectedGob already uses, printing "nul" for consistency. I'll do this in both log lines, because the target may still be missing after the yield. I'm not reordering OnEnable and Start, and I'm not moving the assignment. That would change when selection happens, and the crash is purely in diagnostics. The comment will instead explain why the field can be empty. A test should enable the component before Start runs and check that no exception is thrown and that a null target is skipped.